Several play-mode tests for driving begin by putting the player in a car, and each spells out the same steps by hand: mark the ground-vehicle tutorial popup as already seen, wait some frames, tap the car button, wait again. The copies have drifted apart, and only the drive-into helper moves the player to a fixed spot beside the car first. Tests that need a seated player should all use one shared, documented way to board. That way they behave the same, and a change to boarding only has to be made once.

Today the SUV tests that check movement and running over a pedestrian each set PlayerPrefs for TutorialController.TUTOR_GROUND_VEH to "1", call Frames(30), TapCarButton(), then Frames(30) again. Both rely on the car having been spawned 3 m to the side of the player's load position. Separately, DriveInto does the same prefs/frames/tap sequence but also sets the player's position to the car position plus (-3, 0, 0) before waiting. So there are three copies of the boarding ritual. Two of them skip the explicit placement of the player, which leaves them dependent on wherever LoadGame put the player relative to the spawn.

I'll pull the boarding part of DriveInto out into a small private static helper that takes the player transform and the car. It does the prefs set, the -3 m placement, the 30-frame wait, the tap and the second wait. DriveInto then calls it before pressing gas, and both SUV tests call it instead of their inline copies. I could keep the inline steps and only delete the comment, or make DriveInto accept a null spot. The first still leaves duplicated logic, and the second muddles a helper whose job is driving. A plain boarding helper is the least surprising option. I'll also split DriveInto's doc comment so each method describes only what it does.

One side effect is intended: the two SUV tests now also get the explicit repositioning. The player ends up on the car's -x side rather than wherever it stood. Since the car was spawned at +3 m x, that is probably the same place. The first test's assertion that PlayerArea.Controller.VehicleControl.GetVehicle() is the car already pins down that boarding worked. It should keep passing, as should the pedestrian-damage test and the DriveInto-based tests. Any other test files that board cars the same way may deserve a look too.